The item setup code assigns `ItemDef.canRemove` and `ItemDef.hidden` a second time, right after the model prefab is loaded. The comment beside them says they repeat earlier values and change nothing. This clutters a template others copy from. The wanted outcome is setup code that sets each flag once, with no change in behaviour.

In the item definition setup, after `pickupModelPrefab` is loaded from the Addressables mystery pickup prefab, the code sets `canRemove = true` and `hidden = false` again. The comment there says these values repeat what is set a few lines above. If that is true, the second assignments are dead weight. They also mislead readers of this heavily commented template, who may think the order matters or that these flags belong with the "mandatory assets" block. The fix is to delete the repeated pair and keep the earlier assignments as the only source.

Before deleting, I still need to check the earlier lines myself. They must set `canRemove` to true and `hidden` to false, and nothing in between may change either flag. Otherwise removing the later pair would change the item's final state. No other code needs to change. A check should confirm that the registered ItemDef still ends up with `canRemove` true and `hidden` false.